When the Valnonia till is licensed, the home screen has no way to pick one of its tables before the table-note panel opens. Also, with Personalkollen licensed, unsent receipts only go out when something triggers a send, so staff reporting falls behind. Show the Valnonia tables on the home screen, and send receipts to Personalkollen every minute without anyone having to act.

In MainForm's setup, inside the branch that builds the home screen, the code already hides some controls. For licensed apps it adds nothing. The Valnonia "Bord" button should show the table choice before the table-note panel, so I put ValnoniaTableButtonUserControl into homeUserControl.HomeButtonsUltraPanel's client area, docked to fill, but only when LicenseInfo.IsAppPresent("VALNONIA") is true. Another part of the form hides that control once a table is loaded. This block only has to add and dock it.

For Personalkollen, PersonalkollenSendReceiptsInNewThread exists, but nothing calls it on a schedule. Creating a Windows.Forms.Timer only when the app is licensed, with a 60000 ms interval and owned by components so it is disposed, is cheaper than a background thread. The timer also ticks on the UI thread. The tick handler checks that SettingsTable is not Nothing, because the first tick could come before settings load. A test should check that neither the control nor the timer exists without the licence, and that the timer fires once a minute when the licence is present.